On the Montages page, the lead grid's Active column shows a check box instead of the lead's primary electrode, and there is no Passive column. Each lead's Active and Passive cells should show its two electrode names, for example C4 and C3 for lead C4-C3. The formula grid's Active check box must keep working.

Right now the column builder handles Using, Enabled and Active together in one switch branch. That branch makes a check-box column with the "TableHeaderVisible_16" header image. So every grid with an Active column gets a tick box, including the lead and electrode grids, where Active should name the primary electrode. Passive has no branch of its own. The enum is also being changed so that Enabled aliases Using, and Active and Passive alias PrimaryUIDName and SecondaryUIDName. Listing both Using and Enabled as case labels would then be a duplicate label, so only Enabled can stay.

I can't tell the two meanings of Active apart by value any more, so I'll tell them apart by the bound property. The check-box case gets a `when` guard: the case applies only when T's DataPropertyName property is a bool, which is the formula grid's Using flag. Every other Active column, and every Passive column, falls through to the text case used by NumberInLine. One thing still needs a look: GetProperty throws on a null name, so I must make sure DataPropertyName is always set when this case runs. A test should check that the lead grid reads C4, C3 and C4-C3, and ideally that the formula grid still shows its check box.